ShopManager has two misleading names. GetRecommendGunList reads as if it returns a list, but it returns one gun ID as an int. The local mGunSortIDList carries a member-style "m" prefix although it is a local variable. Rename both so they say what they hold, and update every caller of the renamed method so the project still builds.

The method that picks the shop's recommended gun starts from recommendGunId = 10006 and returns an int. Its name says "List", so anyone reading the call in SummaryUIController.ShowRecommendGun would expect a collection rather than a single ID that is checked against 0. I am renaming it GetRecommendGunID. That matches what it returns and leaves the signature and behaviour as they are. The only caller I know of is ShowRecommendGun, which I update. I still need to search the project for any other callers, including reflection or string-based lookups, before I finish.

In the gun shop list builder, the list returned by PlayerManager's GetGunPackageSortIDList is held in a local named mGunSortIDList. Elsewhere in this class the "m_" prefix marks fields such as m_GunShopList, so the "m" on a local is confusing. I am renaming it gunSortIDList and changing the single filter condition that uses it. The hiding rule itself stays the same: a gun is hidden when the player owns either itemID or itemSortID. No new test is needed. It is enough that the project compiles and that the recommended gun still appears on the summary screen.